The upload-refusal test in WebStatsTests pumps a fixed 200 frames after each upload. That is slow when the work finishes early, and it can be too few for the second upload to delete the file. The test should stop as soon as the expected outcome is reached, and give slow runs a longer allowance.

Today Upload calls DoUpdate on a new WebServerStatsUPLOAD_UNPOSTED_STATISTICS. It then loops exactly 200 times, dispatching messages and calling Engine.Frame, and it uses that loop for both phases of the test. The two phases need different things. The first upload is refused, and the test checks that nothing changed: the file still has the same lines and hasUnpostedData is still true. There is no observable signal that the refusal has been processed, so the only option is to wait a fixed window. The second upload runs with the player key cleared, and it has a clear end state: the file at path no longer exists.

I am giving Upload a frame cap and a done predicate, and the loop will exit when either one is met. For the refusal I pass 200 frames with a predicate that never fires, which keeps today's behaviour, and I comment why. For the success case I allow up to 2000 frames but stop as soon as the file disappears. The asserts that follow stay as they are. If the deadline passes, they still fail cleanly instead of the test hanging. The test should pin down that the refused upload keeps the file and the flag, and that the later upload removes both.